When a root's screen opens, its menu stack starts empty, so every test has to push the SocialHub or the in-game HUD by hand before tapping anything. The meta root should open on the hub and the in-game root on its HUD, as players actually see.

Today the menu stack is empty when a root comes up. The gacha test's Summons helper pushes SocialHub inside world.Context.Scope() before touching btn_summons, and the pool popup test checks that closing the popup leaves MenuStack.Top null. That null only reflects the empty stack. It is not something a player can reach. The same manual push is repeated in the shop, chat, SOLO and HUD tests. The in-game tests push HUD with a null param. So the fix belongs in the roots: RootMeta should open SocialHub, and RootAction should open HUD. Patching each test would keep copying the workaround.

Once the roots open their own first screens, the Summons helper can touch the hub's button as soon as UiWorld.Root returns. Closing the popup should now leave the hub on top, so that assertion becomes an IsType check on SocialHub. Other tests need the same treatment: their pushes go away, and unused HUD usings should probably be dropped. A test should pin that a fresh meta root has SocialHub on top and that dismissing screens returns to it, not to an empty stack.